The magic item classes are hard to read because their local variables carry generic names. Examples are @object, array, array2, vector through vector4, hashSet, num and component, and some loops iterate over a redundant alias of an array that already exists. Anyone tracing how the line-row removal in MagicItem2 picks its cells, or how the trails follow the shot, has to work out what each placeholder means. I want these locals renamed to describe what they hold, and the pointless aliases dropped. Behaviour, timing and the set of removed cells must stay exactly the same.

MagicItem2 works in three steps. OnRemove instantiates the "MagicItemRemove2" prefab at the item's position and fires the callback after 0.4 s. The movement code fades the black panel, instantiates "MagicItemMove2" and puts every child LineRenderer on the "Effect" sorting layer. It then tweens from the first path point to the last at BattleMeta.shootSpeed, and each update moves the trail ends and the item to the tweened position. GetRemovePoses always adds the target. It then adds the cells at offsets -1, -2, +1 and +2 on x, but only when Grid.IsGridLogicPosAvailible accepts them.

Nothing is functionally wrong here. The problem is readability. The locals have placeholder names: @object, array and array2, lineRenderer2, vector, and vector through vector4 in GetRemovePoses, plus hashSet. Two loops also iterate over a copy of moveEffectLines held under another name, which suggests a distinction that does not exist. MagicItem1 and MagicItem3 share the same pattern, including num, raycastHit2D and component in the circle cast, so I will rename the same way across all three and keep them consistent.

I am choosing plain renames and alias removal over a larger restructuring. I considered folding the four neighbour checks in GetRemovePoses into a loop over offsets. MagicItem1 already loops over Grid.GetAroundGridLogicPos, so a loop would not be out of place. But four named positions read clearly once they are called leftPos1, leftPos2, rightPos1 and rightPos2, and a loop would change the shape of the code for no behavioural gain. I also considered pulling the shared trail-tween lambda into SubMagicItem. That would touch the base class and the differing speeds, which is beyond the scope of a naming cleanup. So the names will be removeEffect for the instantiated remove prefab, movePos for the tweened position, removePoses for the result set, and in MagicItem3 shooterPos, hitCount, hit and bubble.

The edge cases are scoping and capture. Inside the onupdate lambda I want the loop variable to be lineRenderer, the same name the outer loop uses. That compiles because the outer foreach variable's scope ends before the lambda is declared. The lambda still captures moveEffectLines and base.transform exactly as before, so the capture is unchanged. Dropping the array alias is equivalent because both names referenced the same array instance and nothing reassigned it. In MagicItem1 the existing comment about both ends starting on the first path point sits above the foreach, and it should stay attached to that loop.

Nothing else should need to change. The renames are method-local, and no signatures, prefab names, delays or tween parameters move. The comments already in these methods should still read correctly against the new names. The one in GetRemovePoses describes the five-cell row for target (5,3), and it fits better now that the positions are named by side and distance.

A test should pin down that GetRemovePoses returns the same set as before. For a target in the middle of the row it should return the target plus the four side cells. Near an end it should skip the side cells that IsGridLogicPosAvailible rejects, while still including the target unconditionally. For MagicItem1 a test should confirm the target plus only valid neighbours. For MagicItem3 it should confirm that only active-layer bubbles with a grid at or above bubbleBox.minYInScreen are collected. Beyond that, a quick in-game check that the trails still stretch and the callbacks fire after their delays covers the effect code.